The boss script for NewAneurysm is hard to read in a few places. The short-range attack picker stores its roll in a variable called `a`. The line-of-sight check builds its layer mask from bare layer numbers, in a variable called `ray`. A couple of small helpers carry needless temporaries or casts. I want these spots tidied so that someone tuning the boss can see what each value means, especially which layers the sphere cast ignores. Behaviour must not change at all: the same attack odds, the same ignored layers and the same shock-ball spread.

ShortAttackLogic rolls a number that depends on two things: health (a low-health branch or a normal branch) and the angle from SidPositionAround, with cut-offs at 60 and 120. It clamps the roll to 0..9 and then turns it into 0 for slam, 1 for sweep or 2 for whirlwind. All of this runs through one int named `a`, which is used for both the raw roll and the final attack index. The comment above it already talks about "the roll" and the mapping. Renaming the variable to `choice` makes the code match that description, and the arithmetic, clamps and range checks stay exactly as they are. I am not splitting the roll and the result into two variables. That would be a larger restructure than this cleanup calls for, and the single reassignment is easy to follow once the name says what it holds.

The line-of-sight helper is the spot where naming matters most. It builds the mask as the complement of bits 10, 19, 23, 24 and 29 and calls it `ray`, which sounds like a Ray rather than a mask. I am renaming it `layerMask`. GenericEnemyAI probably already exposes named layer constants, so I want four of the raw numbers to come from there: LAYER_CANT_SPAWN_MINION, LAYER_CANT_WALK_ON, LAYER_MINIONS and LAYER_OBJECTS. Before I rely on them, I need to confirm that they really equal 19, 23, 24 and 29. Order does not matter inside an OR, but the set of values does. If one constant held a different number, the cast would start hitting or passing through different colliders without any sign of it. Layer 10 has no named constant that I can confirm, so it stays as a literal. Leaving it as a number is better than guessing a name. The comment that lists the excluded layers by number still holds as long as the values match.

A different approach would be to build the mask with LayerMask.GetMask from layer names. That depends on the names set up in the project's tag manager, and it does its lookup at runtime. The enemy AI code already has integer constants for these layers, so using them keeps this script consistent with the rest of the project and avoids any string mismatch.

The other two edits are purely local. DistanceToPlayer can return the magnitude directly instead of storing it in `dist` first. In the shock-ball loop, `(float)i / (float)ballCount` needs only one cast. Once `i` is a float, C# converts `ballCount` to float for the division, so the Lerp fraction is the same value and the balls keep their even spacing, with the last one stopping one step short of the arc's end.

Nothing outside this class needs to change, as long as the GenericEnemyAI constants are public or otherwise reachable from here and hold the expected values. The debug Muse.LogWarning of the cast result stays as it is. The SphereCast arguments, meaning the origin offset of 0.7, the radius of 0.2 and the infinite distance, are untouched except for the renamed mask variable.

A test should assert that the new mask expression evaluates to the same integer as ~(1<<10 | 1<<19 | 1<<23 | 1<<24 | 1<<29), because that is the one place a wrong constant could slip through. For ShortAttackLogic, I would pin down the mapping from the clamped roll to the attack index at the edges: values at or below 0 give 0, 4 gives 0, 5 and 7 give 1, and 8 or anything above 9 gives 2. Both health branches and all three angle bands should be covered so their ranges are clearly unchanged.